On a 575, the reference clock and clock output settings do not work. Choosing "EXT20" or "20" in the system clock lists does not reach the unit as that word. After a reconnect, the unit's reply is shown as "OSC Int", "T0" or an "x MHz" value, not as the list's item. The 575's own clock words should be sent and read back unchanged, as on the unit.

Today the clock-out handler and the reference-clock handler both decide what to send by checking whether the selected text contains "MHz". If it does, they strip the unit and send the number. If it does not, they fall back to "T0" or "SYS". That suits a 577, whose lists show "10 MHz" style entries. A 575's lists probably hold the unit's own words, though. So choosing "EXT20" sends "SYS" and loses the choice, and "20" becomes "T0". Reading back on connect has the same problem the other way round. A numeric reply gets " MHz" tacked on, and "EXT20" collapses to "OSC Int", so neither matches an item in the 575 list.

I will branch on devModel containing "575" and send the selected text as it stands. The 577 path stays as it is, and its comments now name the 577. Branching on model fits better than adding more "MHz" special cases. On read-back, I show the reply unchanged whenever the list already contains it, and only otherwise apply the unit and fallback rules. A plain "20" from a 575 then stays "20" and does not become "20 MHz". The 575 connect test should select EXT20 and 20 and check that ICL? and OCL? return those words. It should then reconnect and check that both combo boxes show them again.